Asking for a page beyond the last loaded item throws an ArgumentException instead of returning an empty page. Property filtering also fails when a matched string property is null. Paging past the end should give an empty result, and null values should just not match.

Right now the paging helper sets firstIndex to pageIndex * pageSize. When that goes past items.Count, length comes out negative and items.GetRange throws. A page that starts exactly at Count already gives an empty list, so only the past-the-end case is broken. Clamping firstIndex to items.Count with Math.Min turns length into zero, and GetRange then returns an empty range. That is simpler than adding a separate early return, and it leaves the shortened last page working as before. The repository paging helpers that build pages the same way need the same clamp so all callers behave alike.

In the filter loop, the value returned by pi.GetValue is cast to string and passed to Regex.IsMatch. A null value makes IsMatch throw. I'll substitute String.Empty so a pattern like ^$ can still match. Tests should cover a page index well past the end (empty list, full total count), a page that starts exactly at Count, a partial last page, and filtering on a null property.